Searching for elements along a sloped line with FindElements(width, height, doc) covers a narrower strip than requested, so elements near its side get missed. The search width should match the given width whatever the line's slope, as it already does for level lines.

The left offset transD is built as line.Direction crossed with the helper axis tempLine.Direction, then scaled by with / 2. The comment assumes that cross product has unit length. That only holds when the two directions are perpendicular. For a sloped line the angle to the helper axis is probably no longer 90°, so the cross product has length sin(angle) and the strip shrinks. At 45° it shrinks to about 0.707 of what was asked. The height offset transH on the next line already calls Normalize(), so the two offsets are treated differently.

The smallest fix is to normalize the cross product before scaling, the same way transH does. I don't want to rebuild the helper axis, because only the length is wrong; the direction is fine. A line parallel to the helper axis would give a zero vector, and that still needs a look. A test should use a 45° line with width 2 and check that an element 0.9 to the side, inside half the width, is found.